Under Mono, the Details-view lists keep repainting endlessly and waste CPU. The last column is re-stretched to the right edge after every paint, and on Mono that itself triggers another paint. The last column should still fill the remaining width, without the constant repaint loop.

Right now WndProc in BackupVorlagenEintraegeLV sets the last column's Width to -2 after every WM_PAINT in Details view, unless a label edit is running. On Windows that is cheap. Under Mono each -2 assignment repaints the list, which sends another WM_PAINT, which sets -2 again. The list never settles. The fix is to do the stretch only when something has actually changed. I compute the width the columns leave free: ClientSize.Width minus the sum of all column widths. I store it in a new field, m_iRestBreite, and only reassign -2 when that value differs from the last one. After the -2 the widths already fit, so from the second paint on the value stays the same, and that breaks the loop. The field starts at 0, so if the remainder happens to be exactly 0 on the first paint, the -2 is skipped. That is fine, because nothing needs filling then.

I prefer this over a reentrancy flag, because a flag would not stop a paint that is queued after the assignment returns. The label-edit check stays as it is. The same pattern goes into every list view with this WndProc, whether it stretches before or after MyBase.WndProc. A check worth doing is that resizing the form or a column still makes the last column fill the width, and that an idle list under Mono stops repainting.